In the item info popup, the code that fills in the cost shown on the Upgrade button, the Sell button and the sell block uses local variables named as if they held the item's grade. They actually hold a gold icon sprite and a cost label. Anyone reading or changing this section is likely to think the item grade is being set, when it is only the price. I want these locals renamed so the names say what they hold. Nothing the player sees should change, and the same values should still appear on the same widgets.

This block in UI_MyCharacterItemInfo looks up three cost widgets under tfButtons: Bt_Upgrade, Bt_Sell and Sp_Sell_Block. Each has a child Sp_icon_gold, a UISprite, and a child Lb_cost, a UILabel. For each one the code sets the label text with UI_Menu.NumToUnitStr. The value is GetLevelUpPrice(itemdata) for upgrade and itemdata.PriceSell for the other two. It then calls RepositionCost with the sprite and the label. Two locals, spItemGrade and lbItemGrade, are declared once and reassigned for each widget, so by their names they stand for a grade sprite and a grade label. Nothing here touches a grade. The widgets are a currency icon and a price text.

The problem is only the names. They were probably copied from grade-display code elsewhere and never changed. The misleading names matter because this section is already easy to misread. The Upgrade button is turned off just before it is filled in and the Sell button right after, and a comment notes that the sell price goes to both the button and the block. A reader trying to work out why hidden widgets get text should not also have to guess that "grade" means "cost".

I'm renaming the pair to spCostIcon and lbCost and keeping the structure as it is. One option is to give each widget its own locals, such as spUpgradeIcon and lbSellCost. Another is to pull the repeated "find icon, find label, set text, reposition" steps into a small helper, since the code repeats that pattern three times. Both would be reasonable, but either one grows a naming cleanup into a restructure. Reusing one pair of locals already shows that the three blocks do the same job, so a single accurate name fits. I also leave the code as it is in every other way: the FindChild paths, the price sources, the SetActive calls including the back-to-back IsOption then false, the comments and the mixed tab and space indentation.

There are no edge cases that change behavior. This is a rename inside one method, and the locals don't escape the method. I still need to check that no later line in the method reads spItemGrade or lbItemGrade after the sell block. Any leftover use would fail to compile, so the compiler will catch a missed spot. I'll also check that the new names don't clash with fields in UI_Inventory_ItemPopup. The method is the only place to change, and no other files are involved.

For testing, I'll open the popup for an owned item and compare against current behavior. Each Lb_cost label should show the same formatted number as before: the level-up price on the upgrade button and PriceSell on the sell button and the sell block. RepositionCost should still lay out the icon next to the label, and the buttons and block should keep the same visibility.